Localized labels are unreliable because of startup order. When a label's script runs its Start before the localization manager has loaded the dictionary, it can show default or error text. In Arabic, the alignment component also hides the text until a later change rewraps it. So a right-to-left label stays invisible until its text changes again, and a label created before the manager may be wrong. The goal is that every label, including one made before the manager, shows its localized text right away. In Arabic it should be visible, rewrapped and aligned to the right.

Right now LocalizationManager picks the language and fills its dictionary in Start, and its Awake is empty. LocalizationText reads GetText in its own Start. So whether a label gets real text depends on which Start happens to run first, and the class summary admits that GetLanguage and GetText return defaults or errors before that point. The tests only pass because Manager() creates the manager object first. For Arabic, LocalizationAlignment sets text.enabled to false and relies on Update to show the text after a rewrap. A label whose text never changes again therefore stays hidden, and the Arabic test currently asserts that lap is disabled.

The fix is to move the manager's setup into Awake. Every Awake runs before any Start, so any script's Start can then read the dictionary safely. A label made before the manager is the harder case. Its alignment's Awake touches Singleton<LocalizationManager>.Instance, which probably creates the manager and runs its Awake at that moment, so the label's own Start still finds a filled dictionary. I could instead keep the work in Start and add lazy initialization inside GetText. Awake is simpler and matches how the singleton gets created. Once the dictionary is ready, hiding the text no longer serves a purpose, so I drop text.enabled = false and keep the rewrap, alignment and previousText tracking. The comments in LocalizationText and the manager's summary should be updated to describe the Awake ordering.

For tests, I rename the Arabic alignment test and change it to assert that lap is enabled, shows rewrapped text, and has UpperRight alignment. I also add a test where a label with a LocalizationAlignment is created in a scene before any manager exists, with the system language set to Arabic. After one step, it should show the localized Arabic text aligned UpperRight.